The parameter collection's default indexer is named GetItem, which reads like a method and doesn't match the usual .NET convention of naming the default property Item. Rename the name lookup to Item so callers read naturally and the collection looks like a standard collection.

The collection class in SPSM exposes a default read-only property called GetItem that takes a parameter name and returns the matching Parameter. Per the comment, it returns Nothing when no entry has that name. WriteChildNodes depends on that: it looks up each layout entry by its "name" attribute and skips the entry when the result is Nothing. The lookup works, but the property name looks like a method. Item is the name expected for a default indexer.

I'm renaming it to Item and keeping it Default, so calls that use indexer syntax keep compiling. Any call that names GetItem explicitly has to change. That includes the call in WriteChildNodes here and the parallel collection and its loop in SPSMUPG that copies Value, Modified, Source and Update. I still need to search the rest of the project for other explicit GetItem calls. The lookup logic itself is untouched, so a test only needs to confirm that an unknown name still returns Nothing and a known name still returns its Parameter.